When two stores offer apps with the same title, each app's Start menu and desktop shortcuts carry the store's name to tell them apart. If a store's name changes and the app is reinstalled, the reinstall makes new shortcuts under the new name, but the old shortcuts stay behind. They become orphans that uninstall never cleans up. A reinstall should leave only the shortcuts it currently makes. Separately, the runtime view's list of the user's apps has no test confirming that apps already installed when it opens appear in it.

During install, the shortcut code starts from the names the entry's own record holds (`own`) and the names other entries' shortcuts already use (`taken`). It builds the Start menu and desktop shortcuts and collects what it made into `files`. A plain reinstall reuses the recorded names, so it produces the same files. When a name clashes with another entry's shortcut, the store's name is added to it. If the store's friendly name has since changed, the reinstall produces different file names and records those. The previously recorded files are never touched, so they stay on disk, and a later uninstall has no record of them.

The simplest fix goes right after the shortcuts are created. Anything in `own` that is not in `files` gets handed to `Uninstaller.RemoveFiles`, reusing the removal path uninstall already uses instead of writing a second deletion routine. I pass `false` as its second argument and should confirm what that flag controls. I rejected forcing the reinstall to keep the old names: that would keep a stale store name in the user's shortcuts. When nothing has changed, `own.Except(files)` is empty and nothing is deleted. Files shared with another entry are not at risk, because `own` holds only this entry's recorded files. The comment above the block needs a line saying that a reinstall now removes recorded files it no longer makes.

In the existing two-store shortcut test, after the plain reinstall, I will set the named store's `FriendlyName` to "Other", mark the other store's apps for update, and wait for the jobs. The test should then check three things. The new file list differs from the original. None of the original files that are missing from the new list still exist. After unsubscribing, neither the old files nor the new ones exist. I will keep `ConfigMgrSupportEnabled` off until the rename pass is done.

In the view model ordering test, I will also record which resources already have a `LocalRegistryKey` before subscribing. The test should assert that this set is non-empty and that every one of them is in `MyResources`.